Many game tests begin by repeating the same setup: start a fresh game, open the first floor with cash, then let the game run for 3.5 seconds. This is copied across several test classes. A single shared setup is wanted so the tests stay short and any future change to that setup happens in one place.

Across the booster, building rules, collection and manager tests, each test that needs an open first floor calls TestScene.StartGame, then FloorStoreOpenMananger.Instance.OnButtonOpenByCashTaped(0), then TestGame.Run(3.5f). BuildingTests already has a private OpenFirstFloor that does the same thing through its Floors alias and returns storeControllers[0]. Keeping copies means a change to the setup, such as a longer run or a different open call, has to be made in every test file, and the copies would probably drift apart.

I'll move that helper into the shared TestScene class next to StartGame and HireManagers. It keeps the same order and the same 3.5-second run, and it returns the first StoreController, which matches what BuildingTests expects. Callers that ignore the return value, like the booster tests, just discard it. I'll then remove BuildingTests' private copy and point every caller at the shared helper. The tests already cover this path, so no new test is needed. They should pass unchanged, since the setup sequence stays the same.